IPv6 ping support in the ping utility is broken in several ways. When no interface is given, the ping6 command ends up with a stray "%" after the address. Reply lines whose source is an IPv6 address (including scope ids) never match the parsers on Linux or Windows, so every reply counts as lost. Some Windows reply lines leave out the bytes or TTL fields and are also missed. The blocking Linux ping gives up after a fixed timeout, so runs with a large count get cut off before ping finishes. IPv6 pings and long runs should report correct results.

Right now the IPv6 branch always formats the target as address, then "%", then iface. The existing comment admits that a null iface yields "ipaddr%". That is not a usable target, so ping6 either fails or behaves strangely when no interface is given. I want to drop the scope suffix completely when iface is null or empty, and keep the "%iface" form only when an interface is actually supplied. The two-way choice sits next to the existing format call. Both values still go through PingShellArgument.Check first, so that validation is unchanged.

The Linux reply pattern captures the source with four digit runs separated by "." (which matches any character). Its Windows counterpart does the same. An IPv6 source such as "fe80::1%eth0" or "2001:db8::1" fails that group, so the line is treated as a non-reply even though a reply arrived. I could write a full IPv6 grammar, but a simple alternation is enough here. The loose IPv4 form stays first and the second branch is a run of hex digits, colons and "%". Since the trailing ":" in the pattern comes right after the address, this is probably fine in practice. The regex backtracks on the greedy class and leaves the final colon to match the literal. The capture group numbering does not change, so code reading groups 1 through 4 (Linux) or 1 through 3 (Windows) keeps working. On Windows, IPv6 replies look like "Reply from ...: time<1ms" with no "bytes=" and no TTL. So I am making the bytes prefix and the trailing TTL part optional non-capturing groups. That leaves the numbering intact.

The blocking ping call passes a fixed 60000 ms to RunShellCommand whatever the count. With a large count, ping keeps running past that limit. I'll use Math.Max(60000, count * blockingPingTimeoutPerPingMs), so short runs keep the 60 s floor and long runs scale. blockingPingTimeoutPerPingMs needs to be defined on the class if it doesn't already exist, and I should check that the product can't overflow for realistic counts.

Tests should pin down several things. IPv6 with a null iface and with an empty iface must produce no "%". IPv6 with an iface must keep the suffix. Linux lines from plain and scoped IPv6 addresses must parse with the right seq, comparator and time. A Windows IPv6 reply without bytes and TTL must parse. Existing IPv4 lines on both platforms must still match with the same groups. Finally, the timeout for a small count must stay at 60000 and must grow beyond it for a large count.